The test that writes and reads rows in a dictionary database currently checks table existence through the CSqlite instance's own existence check. That check should not decide whether the test passes. The test needs an independent table-existence check, made straight against the database file, so it confirms the table really appears after creation.

The test builds a CSqlite on dict.ddic and asserts that LAYERTABLE is absent. It then creates the table through DBUtility.DbHelperSQLite and asserts that it is present. Both assertions go through sql.IsExist, so the existence check being tested is the same object's own answer. If IsExist caches state, keeps its own connection, or is being removed or reworked, the assertions either stop compiling or only prove that CSqlite agrees with itself. I'll switch both checks to new CSqliteData().IsHaveTable("LAYERTABLE", db). It takes the database path directly, so it probably inspects the file independently of the CSqlite instance. I still need to look at how it queries the schema.

Everything else in the test stays the same: WriteDataTable with the quoted "Roads'" value and the read-back into rows. So the test still covers the quoting edge case, and still pins down that the table is missing before the create statement and visible afterwards.